The split command in the task grid decides between the split-now helper and the voice split helper by checking a task type against a hard-coded literal 2, held in a constant named as if it meant "standard dictation". The doc comment says this value sends a task to split-now, so the name and the comment disagree. The number is also duplicated, when it should come from the shared task-type definitions. The routing should rest on the shared task type and read clearly, with no change in behaviour.

Today the command keeps a private constant StandardDictationTaskType set to 2. It uses it in two places: where it executes, to call _splitNowTaskHelper.Value.Action, and in the can-execute check, to use the split-now helper's VerifyFolderAndTask and IsActionVisible. Every other task type goes to the voice split helper. The name hides what the value actually selects, and the bare literal can drift from the project's task-type definitions. I plan to keep a private constant, since the comment already describes it well. I will rename it SplitNowTaskType and set it to TaskTypes.Now from TalraLio.Client.Common.Infrastructure.Helpers, which needs a new using. I could inline TaskTypes.Now at both comparisons. Keeping the named constant, though, keeps the documented intent in one place.

The key risk is that TaskTypes.Now must equal 2 and must be a compile-time int constant, not an enum or static readonly field. Otherwise the const declaration won't compile, or the routing silently changes. I still need to check that definition. The IsLoading behaviour around the helper call stays as it is. A test should pin the routing: a task of type TaskTypes.Now goes to the split-now helper's Action and its verification methods, and any other type goes to the voice split helper.